The slicing tool writes each crop (a .tif named by the current tick count) into the application folder. It builds that path with hard-coded backslashes. That works on Windows, but on platforms with a different directory separator the save goes wrong: the file ends up misnamed or misplaced, or the save fails. Image saving should work the same on every platform the app runs on.

In the cut module, every crop path is built as Application.StartupPath & "\" & Now.Ticks & ".tif" and handed straight to Bitmap2.Save. The crop path is built and saved the same way in three places. On Windows the backslash is the separator, so this works. Elsewhere the backslash is probably taken as a literal character in the file name rather than a folder boundary, so the crop does not land in the startup folder as intended. The other modules have the same pattern in their Save calls. So I want one helper, os_path, that turns a backslash-built path into the platform's form, and I want every Save call to go through it.

I could rewrite each concatenation with Path.Combine or IO.Path.DirectorySeparatorChar, as the png branch in power does for its Substring splitting. But these strings are built in many places and also passed on to deal_png, ChangeColor and picEdit. Wrapping only the argument at the Save boundary keeps the edit small and leaves the stored strings as they are. Whether those downstream consumers also need the conversion still needs a look. A test should save a crop on a non-Windows runtime and check that a .tif named by the tick count appears inside the startup folder. On Windows the resulting path should be unchanged.